Drawing the security level time table replaces the shared date font, ULParam.DateFont, with a fresh Verdana 8 font each time a label is drawn, in several places. The font that was already held there, such as one set up at startup or by other code, is dropped without being disposed, so a GDI font handle can leak on every repaint path that does this. The shared font should be cleaned up whenever it is replaced, so that repeated drawing of the time table never leaks fonts.

In each label-drawing spot of the time table control, the code assigns a new Verdana 8 font to ULParam.DateFont and then wraps it in a using block, so the font it just made is disposed once the text is drawn. What nobody disposes is whatever ULParam.DateFont held before that assignment. After one of these blocks has run, that is only an already-disposed font, but the first time through it is probably a live font made elsewhere, and any code that puts a new font into the shared field between repaints leaks in the same way. The fix is to dispose the current value just before each replacement, in all four places: the two per-day event label paths, the week strip path, and the hour label path that uses labelStep.

Dispose on a Font can be called more than once without harm, so disposing the leftover instance from an earlier using block costs nothing. I am not changing the using pattern itself, because the existing comment says the field is replaced straight after disposal so other users never see a disposed object. I only extend that comment to mention that the old font is disposed before it is replaced and that nothing leaks. One thing still needs a look: if ULParam.DateFont can ever be null when these paths run, the new Dispose call would throw. I need to check how the field is first set up, and add a null-conditional call if it can be null.

A test should paint the control many times and check that the GDI object count stays flat. It should also check that a font placed in ULParam.DateFont before painting ends up disposed after the first paint.